The tool call and tool result types carry a redundant "Client" in their names (LlmClientToolCall, LlmClientToolResult). Those names are awkward to read and clash with the shorter naming used elsewhere. Transcript rendering, and every other consumer, should use the shorter names.

The transcript renderer walks each message, writes the role header and content, and then iterates over ClientTools.Functions(message.ToolCalls) and ClientTools.Functions(message.ToolResults). It declares the loop variables as LlmClientToolCall and LlmClientToolResult. Once those types are renamed to LlmToolCall and LlmToolResult, these explicit declarations stop compiling. So this file only needs its two loop variable types updated. The rendering logic stays as it is: the TOOL CALL line with id, name and the optional toolName mapping, then ArgumentsJson, and the result handling with omittedToolContent and its per-part report.

I keep the explicit types rather than switching to var, so the file stays consistent with its current style and the change stays a plain rename. ClientTools itself keeps its name here. Whether that helper or its Functions filter should also be renamed is a separate question I still need to check. Other files that reference the old type names need the same update. Existing transcript tests should keep passing unchanged. Output formatting does not move, so no new test is needed beyond a successful build.